The nearest-enemy lookup in AutoMoveAndAttack uses the cryptic local names `dis` and `num`, which makes the selection logic and its comment harder to follow. Give these locals descriptive names so that readers can see what the loop tracks, without changing behaviour.

The method walks the Enemys array. For each active entry, it measures the distance from Done_Player, or from this object if that is gone, and keeps the smallest distance below the starting min of 10000 along with the index where it was found. It then returns Enemys at that index. The locals `dis` and `num` say little, so I'm renaming them to `distance` and `nearestIndex`. I also need to update the comment that explains the fallback (the index stays 0 and the first found object is returned), since it names the variable. This is part of a wider naming cleanup across several scripts.

This is a pure rename. The comparison, the 10000 cap, the zero default and the activeSelf check stay exactly as they are. That includes the case where nothing qualifies, which still returns Enemys[0] even if that entry is inactive. Since nothing else references these locals, no other code needs edits. A test only needs to confirm that the same enemy is picked before and after the rename.